With CreateSub set to 1, the log line saying where unpacked files were moved is wrong. It tacks an extra folder name onto the end of the target path, so it names a folder the files never went to. The log should name the real destination, because people rely on it to find their files.

In the CreateSub branch, the log message is built from NewDirPath plus a backslash plus foldername. foldername is the name of the parent of FromDirectory. But NewDirPath already seems to be the subfolder the files are moved into: the existence check that decides whether to move uses NewDirPath plus the file name, with no foldername. So the log reports one path while the move uses another. The fix is to log NewDirPath alone, which makes the message match the path the move logic really uses. Rebuilding the path in the message would let the two drift apart again. After this, foldername may have no other use in that block, and I need to check whether it can go.

The existing rar test for "Some.Show.S02E05.720p.HDTV.x264" should keep the log that Harness.Run returns. It should assert that the log contains the file name, " to ", and the download folder joined with that subfolder name. The assertion must end with Environment.NewLine, so a path with an extra trailing segment cannot still pass as a substring match. The test's existing checks on where the files end up stay as they are.